The test code for driving modal dialogs now exists in two near-identical copies: one for the unit formats dialog and one for the image paste and browse dialogs. They should share a single helper, so that fixes to the thread handling under Mono only have to be made once.

Today the private Dialog in this unit-formats test hooks Application.Idle. It finds the first visible FormCustomNumberFormats. It checks that Idle fires on the thread that opened the dialog, because Mono raises Idle on every thread that runs a message loop. It then unhooks and runs the work. The open step is the ribbon's OnButtonNumberFormatMore_Click. Another test class has a private static Dialog(title, work, open) that does the same thing, but it matches any visible form by its caption. That copy has no Mono comment.

I'll move the title-based version into EquationTests as an internal static method and keep the Mono comment. The image test will call it, and this file will forward to it with the title "Unit Formats". The catch is that matching by caption is looser than matching by type. It only works if FormCustomNumberFormats really has the caption "Unit Formats", and I still need to check that. The existing unit-format tests should keep passing unchanged. That pins down that the dialog is found and worked on the calling thread.